The tests that drive modal dialogs under Xvfb with real keys and clicks are unreliable, and the calendar tests are the worst. The Escape key that should close the date dialog is sent right away, before the dialog's window is up or has the X focus, so it can be lost. Three test classes each keep their own slightly different copy of the "focus the window and send xdotool input" and "run steps while a form is shown modally" helpers. I want one shared, consistent way to do this, so that input reliably reaches the dialog and a failing step gets reported instead of leaving a dialog hanging.

In the calendar test, the dialog callback sends Escape at once through DialogSteps.Xdo. That helper calls windowfocus without --sync and passes the key in the same xdotool call. A single 3 s timer then closes the dialog. DialogSteps.RunModal starts its steps on a 200 ms timer whether or not the form is visible. It never gives the window the X focus, and if a step throws it never reaches f.Close. LookupTests keeps its own Xdo, with --sync, plus OnDialog and Rethrow. ControlTests keeps another Xdo and a Run. Run already waits for f.Visible, focuses the window first, catches step exceptions, closes the form and rethrows after ShowDialog returns. That version is the correct one, and the calendar copy misses most of it.

The cause is timing. Input is sent before the window exists or before the X server has given it the focus. I am not going to patch each copy. I'll move Run's logic into TestSetup as the one shared step runner, next to a plain Xdo, a variant that first runs windowfocus --sync on the form's handle, and OnDialog/Rethrow. The three local copies go, and every caller switches to the shared names: ControlTests uses ShowSteps, LookupTests uses XdoOn, and the calendar test uses ShowSteps and XdoOn. OnNextForm also needs fixing. It compares OpenForms.Count and takes the last form in the list, so it can pick a form that is not visible yet, or one that is not new. It should take the first visible form that was not open before.

In the calendar callback, Escape should go on the first tick of a 300 ms timer, after the window is up, and be sent through the focusing variant. On the tenth tick, about 3 s, the timer stops and closes the dialog, but only if it is still visible. That keeps the old fallback without closing a dialog a second time. In ShowSteps a thrown step stops the timer and closes the form, so the exception surfaces after the modal loop ends instead of stranding the test.

The tests should still see the stepped dates "2 - 2024;2 - 2025;1 - 2025;1 - 2024;". In the invalid-date case, focus should stay in the box after clicking t2, and Value should be Nothing. The grid and lookup tests should pass unchanged with the shared helpers.